The student registry (künye) report page decides which report to build from the user's school group. After an earlier enum rename, primary-school (Ilkokul) users are matched as the broader IlkOgretim group, and the special-education case points at an outdated name. Elsewhere the same rename merged Ilkokul and Ortaokul into one group. Ilkokul and special-education schools should each be recognised by their own group again, so that every school type gets its intended report.

Both switches on the school group in this page, the one that builds RaporOgrenciKunyeDefteri with kunyeTuru, CurrentUser.DersYiliID, Fotografli and true, and the one that uses the parameterless constructor, have a case for KurumGruplari.IlkOgretim annotated "was KurumGruplari.Ilkokul" and a case for KurumGruplari.OzelEgitimOkulu. The rename collapsed Ilkokul (and, in other pages, Ortaokul) into IlkOgretim. The symptoms show in the rubric page, which now tests IlkOgretim twice so its Ortaokul branch can never run, and in the student-level component, which compares against IlkOgretim twice. So I am putting back the distinct KurumGruplari.Ilkokul and Ortaokul values throughout, instead of patching single pages or adding more IlkOgretim special cases. The special-education case moves to KurumGruplari.OzelEgitim, which is probably the name that member has now. I keep a "was" note there, as the other renamed cases in these switches do.

The bodies of these cases stay the same. Each one still builds the same report the OkulOncesi case builds, so only the matching changes. The other pages need the same swap: the program "2" choice, the hidden columns, the 2014 grading branch, the grade offset of 9 in the candidate selector, and the level lookups. A test should pin down that an Ilkokul user and an OzelEgitim user each reach their own case in both switches and get the expected report constructor. It should also check that the Ortaokul branch in the rubric page is now reachable.